The getter that looks up the ZmianaZatrudnien record for the current workflow is hard to read: the fetched record and the one already held in the context are named only `o` and `w`. I'd like descriptive names here, and in the matching getters for ZatrudnienieZewn, ZatrudnienieWewn and ZmianaEtatUmowa, with behaviour exactly as it is today.

The getter asks TimeTrackingModule for ZmianyZatrudnien.WgWFWorkflow[this.Workflow]. If the login is not a web user, or nothing is found, it returns that result straight away. Otherwise it clones an empty context from the record's session when Context is null. It then reads any ZmianaZatrudnien already in the context and sets the found record only if that slot is empty. The logic is fine. The problem is the names: `o` and `w` don't show which value is the record looked up by workflow and which is the one already in the context, and that difference is the whole point of the fill-only-if-empty comment.

I'll rename `o` to a name that matches the entity (zmianaZatrudnien) and `w` to wKontekscie, meaning "in context". I'll make the same renames in the three sibling extenders so they stay parallel. This is purely a renaming: no conditions, calls or return paths change. Compiling is the main check. Existing behaviour tests should still show three things: non-web users get the record and the context stays untouched, an empty context slot gets filled, and a record already in the context is kept.